Under the endgame A/B tests, such as the ski-jump finale, the success panel should wait for the finale to finish. Its claim (x5) should also include the coins earned on landing. In the host, these flags currently have no alternate reward container and nothing reacts to the end of the win animation. A test run with `--ab _ABT_120_ENDGAME_JUMP` therefore cannot show the panel after the landing or check the final currency.

Today the host builds the success panel's reward container (`reward`). It wires `claimRvBtn` to `OnClickedClaimX5` and hides the container and the no-thanks button. It also hooks the game-started events and a `UnityEvent<int, bool, int>` for level completion. Nothing attaches `UIPAnelSuccessABTestHelper` to `panelSuccess`, and nothing listens for `onWinAnimationDone`. Under the endgame flags, the panel probably expects the helper to swap in a separate A/B-test container, and it expects `ShowSuccessPanel` to be called once the finale animation ends. Without those pieces the panel either never appears or shows the wrong container.

I add the helper component to `panelSuccess` and point it at the panel, at `reward` as the default container, and at a clone of `reward` under the same parent as the A/B-test container. Cloning after the taps are wired keeps the clone's claim button hooked the same way, probably, which is simpler than building a second container by hand. I name the clone distinctly so it can be told apart from the original. Then I register an `AAGameEventListener` on the canvas that calls `ShowSuccessPanel` for `onWinAnimationDone`. The test should play to the jump level under the flag and assert that the landing is logged before `claimRvBtn` is tapped. It should also check the resulting currency after the claim. The test's `Dispose` must clear `LevelObjects.forcedFlags` so the flag doesn't leak into other tests.